The operator cost computed for a production order accumulates across repeated calculations. The method adds each production time's cost onto whatever CostoOperatori already holds, so recalculating inflates the figure. Each calculation should produce a fresh total reflecting only the current time records.

When qta is not 0, the method builds a TabellaTempiProduzione filtered on the order (TEMPI.ORDPROANNO and so on) and walks the time records. For unit "M" it adds TempoTot times the employee's CostoOra divided by 60 onto CostoOperatori, and probably does the same for other units. Nothing in the method resets CostoOperatori first, and the existing comment admits this. A second call on the same object, or a value left by an earlier load, therefore gets the new costs added on top and double-counts.

The fix is to set CostoOperatori to 0 at the start of the qta != 0 branch, before the records are read. I am not resetting it outside that branch, because whatever the zero-quantity case does should stay as it is. The comment in the "M" case needs updating to say the sum now starts from zero. A test should run the calculation twice on one instance and check that the total comes out the same both times and equals the sum of the record costs.